Several names in the database code no longer say what they do. The method that writes byte 8 is called WriteRecordCountAsync but writes a state byte. The interval type CacheEntry2 describes a span of the file. Names should match behaviour so that maintainers stop misreading the file-layout code.

In this file, the code that rebuilds the temp stream writes the header, then calls WriteRecordCountAsync, then writes flags, the type map and the index map. WriteRecordCountAsync's own summary says it writes the index byte at position 8. The call site at reopen time precedes it with the state work (databaseContext.State = DatabaseState.Open). So it is really the state byte, and "record count" is misleading. Likewise, CacheEntry2 holds a field type, an offset (Id) and a length (Priority). It is used for free and allocated regions in MergeInterval, GetAllIntervals and the gap scan. That makes it a file span rather than a cache entry.

I am doing a pure rename, not a behaviour change. I rename the type everywhere it is used, including the cast after Writer.Find and every new instance in MergeInterval. I keep Id and Priority as they are to limit churn, which is probably worth revisiting later. I also rename the method at both call sites and rename the misnamed version writer. Because nothing changes at runtime, the existing save and reopen tests should pass untouched. A byte-level check that position 8 still holds the same value would pin the rename down.